The installation service uses unclear local variable names: `rhInstallationname` in the name lookup and `rh` for the installation query in the delete-by-project method. Readers can't tell what they hold. Rename them to describe their contents, with no change in behaviour, matching the naming cleanup across the other BLL services.

In GetProject_InstallationNameByInstallationId, the result variable is called `rhInstallationname`. It starts as string.Empty and gets the installation's InstallationName only when FirstOrDefault finds a match. In the method that deletes every installation for a project, the deferred query over Project_Installation filtered by ProjectId is called `rh`. The `rh` prefix is unclear and says nothing about the contents. I'll rename the first to `installationName` and the second to `installations`. Other BLL services are getting the same treatment, replacing copy-pasted names like `repairRecord` and `grooveTrust`.

This is a rename only. The empty-string default for an unknown id stays, as does the Count() check before DeleteAllOnSubmit and SubmitChanges. So does the query's deferred evaluation. All uses are local to each method, so nothing outside changes. An existing or new test should pin down the current behaviour. The lookup returns the name for a known id and an empty string for an unknown one. The delete removes all rows for the project and does nothing for a project with none.